StorageFolder cannot read 64-bit integer values. Such values currently have to be fetched as strings and parsed by each caller. Callers also cannot easily find out how many child items a folder holds. Both should be direct, culture-independent one-call reads on the folder, so callers stop repeating the same parsing and counting code.

Today StorageFolder offers typed getters such as GetItemAsInt and GetItemAsFloat. Each looks the name up with GetItem and falls back to a default value when nothing is found. There is no 64-bit counterpart, so a value larger than int range can only be read as text. I'll add GetItemAsInt64 with the same shape: a default argument of 0, and the default returned when GetItem yields null. The item's asString() is parsed with long.Parse and CultureInfo.InvariantCulture, so reading does not depend on the machine's locale. I should check that System.Globalization is already imported, or add the import. I'll also expose Count as a read-only pass-through to Items.Count.

Edge cases: a present but malformed or out-of-range value makes long.Parse throw rather than return the default. I'm matching the likely behaviour of the other getters here, though that still needs a look. Tests should pin down four things: a value beyond int range round-trips correctly, a missing name returns the supplied default, parsing works under a non-invariant current culture, and Count tracks the items added with AddItem.